In the desktop console, choosing Security, GPO, Auditing or Recover only activates the matching explorer-bar group and collapses the task pane. The main content area does not switch to that section. Users expect the main view to follow their choice, so each of these handlers should also bring up the matching section's content.

Each handler now sets the right group in ultraExplorerBar1 active and runs the CollapseTaskPane action. The Recover handler also calls adRestoreBrowserControl1.DoRefreshBrowser, and the Auditing one calls auditingNavigationControl.DoRefreshBrowser. Nothing in them changes which section the main content area shows, so the pane and the content can disagree. I am adding a navigation call to each handler: NavigateToSecurity, NavigateToRecover, NavigateToGPO and NavigateToAuditing. These probably already exist in this class. If they don't, I have to write them. I am calling them directly rather than relying on a group-change event from the explorer bar, because the handlers already set Groups[n].Active themselves. Direct calls keep the behaviour explicit.

Order matters for Recover and Auditing. I navigate first and refresh afterwards, so the refresh acts on the control that is now on screen. The designer file also gains a second "StartPage" button in a popup menu. Its wiring still needs a look. A test should check that each handler leaves both the active group and the visible content on the same section.